When the player is armed and the camera sits over the shoulder, moving the mouse up or down changes the camera's pitch, but the view does not follow. The camera should look down or up by the same angle it is pitched, so aiming follows the camera tilt.

In the scene setup, cameraRig parents the "(combat pivot)" directly to the rig. The combat look and aim points hang off that pivot, so when cam changes the pitch held in rotV3.x, the pivot may not take that pitch. If so, the combat look point would not move down with the mouse, and the over-the-shoulder view would keep looking level. A better parent is c.camOrbPosi. The orbit point turns with the player's yaw only, so cam can pitch the pivot itself and the look point tilts by exactly that angle. Re-deriving the look direction by hand elsewhere would be the other option, but reparenting is a one-line setup change. I should still check that cam actually applies pitch to the pivot.

The existing camera test already arms the player with "event Player activeMelee 0" and checks that the camera settles at camPosis[1]. I'll extend it. It feeds "Mouse Y" -1 for a few frames, then takes the vector from the camera to combatPoint[1]. It asserts that atan2(-y, z), in degrees, equals rig.rotV3.x to one decimal place. The atan2 over z assumes the player is still facing +z at that point, which holds in this test. The header comment on the test gets a note about the downward look.